Two names in GameInteractionScript hide what they hold. In the public node-rotation overload, the rotation-count text handed to the rotation call is held in a local named `okText`. The flag that makes the rooster warning sound only once per level is named `playerRooster`. Both names suggest something else, which slows down anyone reading the level-timer or rotation code. They should be renamed so the names say what the values are. Behaviour must not change.

In the public rotation overload, the local `okText` is null when the node auto-rotates (`AutoRotate != 0`) or is not rotatable. Otherwise it is `rotations.ToString()`. It is passed next to `internalData.RotationCounter` and is plainly the counter label, so I am renaming it `counterText`. That name matches the comment above it about "rotation counter text". In the main level calculation, `playerRooster` is a private bool that starts false. The first time `currentLeft` (`MaxlevelTime - GetCurrentLevelTime()`) drops below 5f, it is set to true and `RoosterSound` plays through `PlayOneShot`. The name reads like a player object, not a "has already played" guard, so `roosterPlayed` is the honest name.

This is a pure rename. The initial value stays false. The `< 5f` check, the null conditions and the argument order are all unchanged. The local is scoped to one method, so only its declaration and its single use change. The field is private, so its uses are probably all inside this class. Still, I should search the project for any reflection, inspector serialization or other reference to `playerRooster` before relying on that. If some level-reset path sets the flag back to false, that also needs updating, and it probably lives elsewhere in this file. There is no new behaviour to test. An existing test, if there is one, should still show that the rooster plays exactly once below 5 seconds, and that auto-rotating or non-rotatable nodes get no counter text.